Two SAF-T tests near each other carry the same block of code. Each one opens the SAF-T screen, sets the end date to the last allowed day, builds the expected export file name, clicks create, loads the XML, deletes the file and sets up a namespace manager. The copies already differ: one deletes the file only after its assertions pass, so a failing assertion leaves an exported file in the Saft folder. I want one shared way to export and read back the file, with cleanup that does not depend on whether the assertions pass. Further SAF-T tests should be cheap to add.

Today the Factura_Recibo test and Saft_FacturaEntraNasFacturasDeVenda both call Saft with a lambda. The lambda takes the dtFim DateTimePicker, sets its Value to MaxDate, and builds the path under "Saft" from Motor.Empresa.NomeComercial, the cboMes text, the current year, "_1_" and the end day. It then clicks cmdCriar. After that, each test loads the file into an XmlDocument and binds the prefix "s" to the document element's namespace URI. The first test passes its messages list `n` to Saft and asserts on it. The second passes a throwaway list. The only differences are that message list and when File.Delete runs.

The timing of the delete is the real problem. In the first test, File.Delete is the last statement, after the Nif, InvoiceNo and GrossTotal assertions. If any of them throws, the xml stays on disk, and later runs can pick up a stale file. The second test already deletes right after x.Load, which is the better order: the XmlDocument is fully in memory once Load returns, so nothing later needs the file.

I'll pull this into one private static helper in the test class. It takes the message list and returns the loaded XmlDocument, giving the namespace manager back through an out parameter. An out parameter fits the existing call sites, because both tests use `x` and `ns` as locals. Taking the list as an argument lets the first test keep asserting on "Ficheiro exportado com sucesso!", while the second can still pass a new list. Inside the helper the order is: export, load, delete, then build the namespace manager. The delete then always runs before any caller assertion. I considered try/finally in each test instead, but that keeps the duplication and only fixes the symptom in one copy. Resetting with Preparar() and creating the document with Vender stay in each test, since those differ per test. The helper's summary comment should say that it exports the whole current month and removes the file afterwards.

Some edge cases remain. If the export fails and no file is written, x.Load throws inside the helper and the file name never gets deleted. That matches today's behaviour in both tests, so it is no worse. In the first test, the success-message assertion now runs after the helper instead of between Saft and Load. A failed export will therefore surface as a load exception, not as a Contains failure, which is acceptable. The file name still depends on cboMes text and the picker's MaxDate day, exactly as before. No other code needs to change. It is probably worth a look for other tests in the class that repeat the same lambda and could use the helper.

The tests themselves pin down the behaviour. The first should still assert the success message, the header TaxRegistrationNumber equal to Motor.Empresa.Nif, the InvoiceNo equal to d.NumDocumento, and GrossTotal "2280.00". The second should still check InvoiceNo, InvoiceType "FT" and TotalCredit "500.00". Both should pass unchanged, and no xml should remain in the Saft folder whether they pass or fail.